The result screen's chip-fly animation takes its duration from NumberFormatter.bms, an unclear constant on a formatting helper. Other game screens are moving their tween timings onto one shared game UI config. The chip-fly timing should come from that same place, so it stays consistent and can be tuned in one spot.

In UIGame13Resulet, both the horizontal and vertical chip-fly tweens call DOMove toward m_FlyChipH or m_FlyChipV with NumberFormatter.bms as the duration. They then apply a 0.5 s delay, OutQuad easing, and an OnComplete callback (MFVa or MFVb) that hides the chip. Pulling an animation duration from a number-formatting class is a poor fit and hard to follow. The sibling Game12 and Game13 table and flash code is also being switched to Obsato.UIGame7Config for tween times and table transforms.

I will point both calls at Obsato.UIGame7Config.TWEEN_CHIP_FLYTIME. The delay, easing and completion callbacks stay exactly as they are, so only the source of the duration changes. I probably should not add a local constant here, because the point is one shared config.

Things I still need to check:
- TWEEN_CHIP_FLYTIME holds the same value bms did, so the pacing does not change.
- Whether other code still reads NumberFormatter.bms.

A test should confirm that both tweens use the config duration and still hide the chip when they complete.